When a tool is released and another tool is picked up before the first one finishes moving back, the first tool's collider can stay disabled. Its collider is never re-enabled. Each released tool should always have its own collider turned back on once it returns home, so it can be used again.

On release, the return code tweens `this._tool.mainCollider` back to `this._tool.pivot` with iTween, and sets `colliderReset` as the oncomplete callback on this object. `colliderReset` then re-enables `this._tool.mainCollider.collider`. The trouble is that `_tool` is shared state that tracks the current tool. If the user grabs another tool during the 0.6-second tween, `_tool` already points somewhere else when the callback fires. The wrong collider gets enabled, and the first tool's collider probably stays off.

The fix is to capture the collider when the tween starts. I pass it through iTween's `oncompleteparams`, and `colliderReset` takes a `GameObject` argument and enables that one. This is simpler than keeping a per-tool flag or copying `_tool` into a local. The JobTests drill scenario should release the drill, then press and release the probe within a few frames, wait, and assert that both the probe's and the drill's `mainCollider` colliders end up enabled.